ReplaceWildcards is slow when called often. Every call rebuilds the combined wildcard list and the regex pattern, then searches the list for each match. It should do far less work per call while giving exactly the same output, including the JS wildcard still winning over the plain wildcard it contains.

Right now ReplaceWildcards joins WildcardsJs and Wildcards into a new list on every call. It escapes each value into an alternation string and hands that string to the static Regex.Replace. For every match it then scans the list with First to find the separator. None of that depends on the input, so I want to build it once as static state. That means a Regex built from the same alternation, JS values first, plus a dictionary from wildcard value to separator key. The evaluator then becomes a dictionary lookup. I am not switching to chained string.Replace calls, because the left-to-right single pass is what keeps adjacent wildcards from being misread.

Static initializers run in textual order. WildcardsJs and Wildcards must both be initialized before the new fields, so I need to check where WildcardsJs is declared. ToDictionary throws on duplicate keys, so every wildcard value across both tables has to be distinct. The first lookup used to pick the JS key in that case; I need to confirm no value repeats. A test should show that the output matches the old method on mixed JS and plain wildcards that sit next to each other.